In the additional-features page builder, the local flag that holds the result of IsDriveSED() carries an unclear name, "selleTorDrive", which does not say what it means. The flag decides both whether feature 4 is rendered and whether its tooltip is created. It should get a name that plainly reads as "this drive is a self-encrypting drive" so the two uses are easy to follow and keep in step. Behaviour must not change.

The method reads IsDriveSED() once from getSanMiddleInstance() and stores it in a local bool. The comment says this single read keeps the feature markup and its tooltip in agreement. That bool is then tested in two places: when building the "<FEATURE_4/>" block with the additionalFeaturesText4 class, and when creating the AdditionalFeaturesButton4 tooltip with tooltip_drive_security_before_install. Its current name, selleTorDrive, has no clear meaning, and it hides the link to the SED check. I am renaming it to sedDrive so the name matches the method it caches.

The alternative is to inline IsDriveSED() at each use. I am not doing that. It would reintroduce two reads, and the existing comment exists precisely to stop the markup and the tooltip from disagreeing if the answer differed between calls. So the single read stays, and only the identifier changes at its declaration and both conditions. Nothing outside the method should refer to this local, though a quick search for the old name is cheap. No new test is needed. Existing checks should still show button 4 and its tooltip appearing together for SED drives and both being absent otherwise.